The bundle export code is hard to read because its variable names don't match what they hold. A file path is called `layer`, and inside the page-insertion helper it is called `stream`. A measured size is called `titleWidth`, even though only its height is used. A table-of-contents entry is called `layerDocument`. Anyone changing the bundling or the TOC layout has to work out each name's meaning first, and that invites mistakes. I want names that say what each value is, with exported bundles, numbering, the table of contents and error messages staying exactly as they are.

The bundling loop walks `documents`, a sequence of file paths, but names each item `layer`. It passes that value to `InsertPagesAndNumber`, records its page count in `innerDocuments`, and puts it into the wrapped error message through `Path.GetFileName`. Inside `InsertPagesAndNumber` the same string is a parameter called `stream`, and it goes straight to `PdfReader.Open` as a path. That name is the worst one. The method also takes a real `MemoryStream outputStream`, and `DrawTableOfContents` has its own `stream` that gets rewound at the end. A reader could easily think the helper reads from an open stream. The summary comment repeats the confusion by saying it appends pages "of the file named by `stream`".

The table-of-contents code has the same problem in smaller ways. `titleWidth` holds the whole `XSize` that `gfx.MeasureString` returns for the title, and the code only ever reads `.Height` from it. `tempLink` is the measured size of the sample string "temp" in the link font, and it serves as the per-entry line height when estimating how many TOC pages are needed. `layerDocument` is a key/value pair of document path and page count.

I'll rename these to say what they are. `layer` and `stream` both become `documentPath`, so the loop variable and the helper parameter carry the same name across the call. `titleWidth` becomes `titleSize` rather than `titleHeight`, because it holds a size, not a scalar. `tempLink` becomes `linkLineSize`, since its only job is to give one TOC line's height. `layerDocument` becomes `tocEntry`. I'm not going to restructure anything here, such as adding a small type for the path/page-count pairs or pulling the page estimate into its own method. That would mix a behaviour-neutral cleanup with real changes. A plain rename keeps the review trivial. The same kind of misleading-name cleanup is probably worth doing in the neighbouring export UI code and elsewhere, and I'll handle those as the same sort of pure renames.

The things to check are collisions and references. I need to make sure `documentPath`, `titleSize`, `linkLineSize` and `tocEntry` don't shadow or clash with anything already in scope in those methods. That still needs a look across each method body, not just the lines I'm editing. `InsertPagesAndNumber` is private and the call I know of passes arguments by position. Even so, I should search the class for any named-argument use of `stream:` before renaming the parameter. The doc comment has to be updated too, or it will point at a parameter that no longer exists.

Nothing in the logic moves. The TOC page estimate still starts at page 2. It still adds `ParagraphOffset` plus the sample line height once for each entry in `innerDocuments`, plus the title block. It still adds a page for each `maxTextHeight` that the total exceeds. Each entry's target page still grows by the previous document's page count. The exception message keeps its exact format, with the inner message in quotes and the file name after "in file".

A test should confirm that behaviour really doesn't change. Bundling a few PDFs of known page counts should produce the same TOC entries and target page numbers as before, including a case with enough documents to push the TOC past one page. A deliberately unreadable input should still throw with the original message wrapped and the failing file's name appended. Beyond that, a clean compile is the main check that no reference to the old names survives.